In the plan/fact report code, several local variable names are misleading. In the employee hierarchy builder, the new node for the current employee is named as if it were the parent. I want names that say what each variable holds, so the hierarchy logic is easier to read and review, with no change in behaviour.

In BuildHierarchyEmployee, when the employee id is not yet in _hierarchyEmployee, the code builds a HierarchyEmployeeItem for that same employee. It stores the item under empId, then recurses on emp.Parent and adds the item to the parent's children. The local holding this item is called parentEmployee, but it is the child node. The real parent is the value returned by the recursion, hirarchyEmp. A reader can easily think the code links a parent to itself. Renaming the local to hierarchyItem fixes that. It is used in three places: the initializer, the Add call and the children.Add call.

This is a rename only. The dictionary key, the recursion on emp.Parent, the null check and the return of _hierarchyEmployee[empId] all stay as they are. The same kind of cleanup applies to other vague locals in this report area, such as ex, determiner and mP. Existing hierarchy tests should still pass unchanged. A useful test pins down that each child shows up exactly once under its parent's children.